Two comments in the Lorvitor command-line handler are unclear. One remarks on why the A1 portable-device type is matched by its full name, and one on where the "Successful" status string comes from. They confuse readers and should go, leaving behavior untouched.

The device lookup reuses context.DownloadDeviceInformation only when its runtime type's FullName equals "QuadeZo.QuadeZo.A1.A1PortableDeviceInformation". Otherwise it calls ConsoleDeviceUtilities.ScanDrive with the configured DevicePath. The comment above that check already explains the rule. The extra parenthetical about "098's A1PortableDeviceInformation" being "left out there" is unclear and adds nothing a maintainer can act on. Likewise, the status line sets status to the literal "Successful". Its trailing note calls it the name of RecordingStatus.Successful, "a member in no part's RecordingStatus", which is hard to parse and may mislead. The comment before it already says the status is always reported as Successful.

I will drop both notes and leave the string comparison and the literal as they are. Replacing them with typed references would change dependencies, which this cleanup does not need. Nothing executable changes, so there is nothing new to test. Existing output of RecordingStatus=Successful and the device-reuse path should still pass.